The view models that receive the main view model in their constructor keep it in fields with unclear, inconsistent names. In LizenzViewModel the field is called `ux`, in RueckmeldungViewModel it is `vl`. Neither name says that it holds the HauptViewModel, and neither follows the underscore prefix used for the other private fields, such as `_art` and `_betreff`. Anyone reading the license or feedback page code has to look up what the field is. The field should have one clear, conventional name in both classes, and behaviour should stay exactly as it is.

LizenzViewModel stores the HauptViewModel passed to its constructor in a readonly field named `ux`. It reads the main view model in three ways. The `Daten` property forwards to its data access on every access. After loading the license state it calls `LizenzhinweisSetzen` to update the hint in the main window. After an online sync, a release, or importing a key, it calls `Tabliste.BereicheVeraltet` to mark the other tabs stale. RueckmeldungViewModel does the same with a non-readonly field `vl` and uses it only for its `Daten` property. The doc comments already call this object "the main view model", so the field names are the only unclear part.

I am renaming both fields to `_haupt`. That matches the constructor parameter `haupt` and the underscore style of the other private fields in these classes. I considered switching to a primary constructor and using its parameter directly, or exposing a property. I decided against both because they would change structure in what should be a pure rename. Keeping `Daten` as a forwarding property also matters: its comment says a data access swapped in the main view model is picked up, so it must not be cached. The RueckmeldungViewModel field stays non-readonly. Making it readonly looks harmless, but I am keeping this change strictly to the name.

In LizenzViewModel the rename touches the field declaration, the constructor assignment, the `Daten` property, the `LizenzhinweisSetzen` call, and the three `BereicheVeraltet` calls. In RueckmeldungViewModel it touches the declaration, the assignment and `Daten`. Both fields are private, so no code outside these classes can refer to them. The compiler will catch any use I miss. It is still worth a quick search for other view models that take a HauptViewModel under some other field name, so the convention can be made consistent.

No behaviour changes, so there is nothing new to test. The existing tests, or a short manual check, should confirm that loading the license page still updates the license hint in the main window. They should also confirm that the online sync, release and key import still mark only the non-license tabs as stale, and that the feedback page still loads its data through the current data access.